In the select-level test where the full game has been bought, the check that no "Lock" object exists sits inside the per-island loop. It repeats the same global lookup three times, which muddles what the test asserts. It should assert it once, after the per-island colour checks.

The test sets `Store.SetBought(true)`, loads `Scenes.SelectLevel` and runs the host for a second. It checks the order and timing of the `DragonStart` animations. Then it loops over the `dragons` array of Forest, SkyIsland and Mountain. For each one it asserts that the island's `SpriteRenderer` colour is white and that `GameObject.Find("Lock")` returns null. The lock lookup is scene-wide and does not depend on the island, so running it inside the loop only repeats the same check. It also reads as if locks were tied to each island.

I'll move the `Assert.Null(GameObject.Find("Lock"))` call after the loop so it runs exactly once. The `dragons` local is only used by the loop, so I'll inline the island names into the `foreach` and drop the variable. What the test pins down stays the same: the three dragon start times, a white colour for each island, and no Lock object anywhere in the scene when the game is bought.